After a quest window is closed once and opened again, its quest countdown stops ticking. The timer subscription is thrown away the moment it starts. Reopening the window should give a live, ticking timer each time, and no timer should keep running after the window is gone.

Right now OnDisable calls Dispose on _compositeDisposable and then Clear. Once a CompositeDisposable is disposed, anything added to it later is disposed straight away. So after the first disable, the Observable.Timer subscription that InitQuestTimer makes on the next Init dies at once. The existing comment even describes this as intended, but it is exactly why the reopened window shows a frozen timer. The fix is for OnDisable to only Clear. That stops the current timer and leaves the composite usable for the next Init.

With Clear alone, an Init made while the window is hidden could start a timer that no OnDisable will ever stop before the object goes away. So I want an OnDestroy that disposes the composite as the final cleanup. The timer comment in InitQuestTimer needs updating to match. A test should disable the window, re-enable it, Init it, and check that the timer ticks and UpdateTimer runs. It should also destroy the window and check that the subscription stops.